After a device reboot, the wait for it to answer ping again always gives up after the configured timeout, so a slow device can be reported as failed. Callers need a way to wait with no limit until the device replies. Passing a timeout of 0 minutes should mean waiting indefinitely, and the comments should document that behaviour.

PingResponded pings every 5 seconds and decrements totalPingAttempts on each round. It breaks out when a reply is not Success and the attempts have dropped to zero or below. The caller passes timeoutMins * SEC_IN_MIN, so a timeoutMins of 0 yields timeoutSecs of 0. Today that probably gives a count of zero or less, and the loop quits after the first failed ping. There is currently no way to ask for an unbounded wait. I want 0 to mean "no limit." The smallest change is to skip the attempt-count break when timeoutSecs is 0, by adding that check to the existing condition. The alternative of computing a huge attempt count would still be a limit and would hide the intent.

The other exit paths still apply: a Success reply, or a PingException, which returns false. Timeouts from 1 to 4 seconds keep their minimum of one ping and one sleep. Both doc comments need updating. A test should confirm that timeoutSecs 0 keeps looping past the point where a nonzero timeout would stop, and that it returns true once a ping succeeds.